The buy-bid panel has three problems. Opening it when no contract matches the selection crashes it instead of loading empty. After a broker retypes the contract number, bid results for the new contract no longer appear as toasts. And when a bid fails to send, for example because the receiver is unreachable, the failure is only written to the log. The broker gets no message and cannot tell that nothing was sent.

Wanted: the panel loads cleanly with no contract. Result toasts follow whichever contract is current. A failed send leaves the panel open and shows the error to the broker.

`PopulateFields` reads `_currentContract.EntityId` to drop the old bid-result channel. It also reads `_currentContract.UserId` to filter the owner out of `_clients`. Neither line is guarded by a null check, so the control throws when the contract list has no matching contract. Using null-conditional access on both reads handles this. Subscribing only when `_bidResultHandler` is null and there is a contract keeps us from opening a channel for a contract that doesn't exist. The removal call then gets a channel name with an empty id. That name probably matches nothing, which should be harmless, but I want to check what `Remove` does with an unknown name.

When the contract number text changes, the handler disposes `_bidResultHandler` but leaves the field set. Because of that, the "only one subscription" guard in `PopulateFields` never fires again, and the new contract never gets a channel. The handler also assigns `_currentContract` only after disposing. I'll assign the new contract first, then null the handler and call `PopulateFields`, so it unsubscribes and resubscribes for the right contract. I prefer this to building a separate subscribe path, because `PopulateFields` already owns that logic. The cost is that it also rebuilds `_clients`, which is what we want when the owner changes anyway.

For sending, each bid is currently started with `Task.Factory.StartNew` and never awaited. Any exception from `ToBid` is lost, and the surrounding catch never sees it. I'll make the click handler `async void` and await each call. The lambda is async, so `StartNew` returns a nested task, and I need `Unwrap()` to await the inner one. Otherwise exceptions would still escape the catch. Bids are then sent one after another rather than all at once, which is acceptable. I'll disable `btnSend` before the loop so a second click can't double-send while awaits are pending. The catch will show the message in a `MessageBox` and re-enable the button. If one bid in a batch fails, the bids before it have already gone out, and a retry resends the whole set. I'm not addressing that here.

Tests should check four things. `LoadData` with an empty contract list succeeds. Typing a different contract number and then switching back still produces the "Ok" result toast after a send. A successful send ends with the control disposed; this has to be pumped now, since it no longer happens synchronously. With the receiver pointed at an unreachable host, clicking send raises a modal message and the control stays undisposed.